The project does not build: QBCommonUtilities is spread over several source files, each declaring it as a complete class, and some repeat the same static report settings. The helpers should compile as one class, so imports and report exports can run and be tested.

Today each file that holds part of QBCommonUtilities opens it as a plain public class. C# treats that as the same type declared more than once in the namespace Streams. On top of that, this file and at least one other each declare GeneralDetailReportValue and AccountTypeFilterValue, so even once the type merges those members would collide. I could fold every file into one class file, but that is a large move of unrelated code. I am making every declaration partial instead and keeping a single copy of the two static properties. This file gives up its copies. Where the surviving declaration lives still needs a check, because the other file I can see drops its copy too. The class summary here still says the two report settings are static and shared, so the single copy has to stay static.

Other things must line up for the build. A caller of GetTaxRateFromSalesTaxCode now expects a string, not a decimal, which probably matches a return type in a partial file. Unused using directives pointing at namespaces that may no longer resolve are being trimmed. I leave behaviour alone, including how AccountTypeFilterValue is written into the query. The new UI tests should pin down that the assembly loads and that an import through the main window reaches the error summary. A report query should also still read the one shared GeneralDetailReportValue.